The generic pass-through helpers on the Entity Framework data context (ExecuteCommand, ExecuteQuery, and their WithTimeout variants taking a TSqlPassThrough type) each declare a throwaway local just to hold a new pass-through instance before calling Sql on it. The local names are also inconsistent (tSqlPassThrough in one place, tsqlpass in others). I'd like these four methods tidied so each reads as one clear statement, with no change to what SQL is produced, which parameters are passed, or which overload ends up running the command.

Each of the four generic methods builds a TSqlPassThrough with the new() constraint, stores it in a local, calls Sql(parameters) on it, and hands the resulting string plus the same parameters to a lower-level call: either the string-based ExecuteCommandWithTimeout or ExecuteQueryWithTimeout overload, or Database.SqlQuery or Database.ExecuteSqlCommand directly. The local is read exactly once and never touched again, so it adds a line and an inconsistent name without adding meaning.

I'll inline the construction straight into the argument, as in new TSqlPassThrough().Sql(parameters). Evaluation order is unchanged. The instance is still created, and Sql is still called, before the outer method runs, and the parameters array is still passed both to Sql and onward. Nothing here needs to dispose the instance, since the interface constraint only requires ISqlPassThrough and new(). A pass-through type implementing IDisposable wasn't disposed before either, so behaviour stays the same. I could instead unify the local names, but a name for a one-shot value isn't worth keeping. Pulling the shared "instantiate and call Sql" step into a private helper would be overkill for a single expression.

No callers change, because signatures, generic constraints and return types all stay as they are. Existing tests for these methods should still pass without edits. If coverage is thin, a useful test uses a stub ISqlPassThrough that records the parameters it receives and returns a known string. The test checks that the string reaches the underlying execute call with the same parameters and, for the WithTimeout variants, the same commandTimeout.